In the positions grid of a document such as a new invoice, a VAT rate entered into an existing row does not update the totals. After typing "23" in MWSt and accepting it, net, VAT and gross stay at 0 until the same row changes again. The totals should update as soon as the row is committed, so the user sees correct sums and saves the correct amount.

Right now Berechnen runs on three events of TVorgangDetail. The first is ColumnChanged, unless the row is detached or the MWSt cell has just been cleared to DBNull. The others are RowChanged, but only for DataRowAction.Add, and RowDeleted. When a row is edited in the grid, ColumnChanged fires while the row is still in edit. The calculation groups rows by VAT with Select, and during the edit Select probably still matches on the old values. The newly typed rate therefore doesn't count toward its group, and the position is left out. Nothing recalculates once the edit ends, so the totals stay wrong until the next change.

The simplest fix is to also recalculate on RowChanged with DataRowAction.Change, because that fires when the row's edit is committed and the current values are visible to Select. I'd rather not force EndEdit inside ColumnChanged, because the existing comment shows that resetting the view (BeginLoadData/EndLoadData) can already throw away pending input. The cost is one extra Berechnen per commit, which is acceptable. I'll extend the comment to explain why. A test should drive the grid like a user: description, price 80, quantity 2, totals still 0 with no rate, then "23" in MWSt, Tab, accept the empty lookup with Return. The totals should become 160.00, 36.80 and 196.80, and after saving the database should hold 196.80 with the position's values.